The frame-rate counter can drop or miscount frames. Plus() is called for each incoming frame while another thread reads the count and resets it to zero, so increments made between that read and the reset are lost. The displayed rate should count every frame reliably.

Right now Plus() does a plain _frame_rate_frame_count++, and the update path reads _frame_rate_frame_count to compute frameRate, then sets it to 0 as a separate step. Plus() is probably driven from the camera's frame callback, and the update runs on the frame-rate thread. So the increment is a non-atomic read-modify-write that can race with the reset. A frame counted after the read but before the zeroing disappears, and a concurrent increment can even write back a stale value after the reset.

A lock would work, but this is a single integer. Interlocked.Increment in Plus() and Interlocked.Exchange(ref …, 0) in the update read and clear it in one atomic step, with no extra lock object. The existing truncating long division and the stopwatch reset stay as they are. A deterministic test is hard here. At most I would check that the count after N Plus() calls from several threads yields the expected rate, and that nothing is lost across a reset.